In the setup code that registers the help namespace and help files, locals are named with cryptic abbreviations like `cmas` and `cmad`. Readers can't tell what those strings hold without tracing the format calls. We want descriptive names so the installer logic reads clearly and is easier to maintain, with no change in behaviour.

Both registration methods check that `HtxRegFileName` exists. Each then builds an argument string with `string.Format` and passes it to `Process.Execute`, with the working directory set to the "Doc" folder under `AggiornoInstaller.TargetDir`. One method formats `CmdRegisterNamespace` with `HelpNamespace`, `HelpDescription` and `HelpCollectionFile`. The other formats `CmdRegisterDocumentation` with `HelpNamespace` twice and `HelpMainFile`. The locals holding these strings are `cmas` and `cmad`, which say nothing about their content. I'll rename them `registerNamespaceArgs` and `registerHelpFileArgs` so each name says which registration's command-line arguments it holds.

This is a pure rename. The format strings, their arguments, the existence check and the working directory all stay exactly as they are. The same kind of cleanup is happening in other files: `s` becomes `configurationFile`, `args` becomes `transformationName`, and `largeVal` becomes `convertedValue`. Each variable is local to its method, so no callers are affected. A test would not add much here. A build plus the existing install behaviour confirms nothing changed.